When any app finishes installing, the open app detail page clears its own download state and marks itself installed, even if a different package was installed. The detail page should react to an install success only for the app it is showing. Otherwise it shows the wrong state.

Today AppDetailManager's install-result handling treats error code "1" as success unconditionally. It sets mDownloadInfo to null, sets installState to 9 and calls SetDownloadState, whatever package is passed in. So a background install of another app wipes out the download record of the app the user is looking at. I'll guard that branch so it runs only when mBoxApkItemInfo is set and its packageName equals the incoming package. The success toast still builds its message as before. I'm not touching the "-1" branch here, though it probably needs the same look.

The test goes in RuleTests under the store section. It builds an AppDetailManager after FirstScene.Create(false) and calls setAppInfo with a package name. It puts a finished APKDownloadInfo into the private mDownloadInfo field by reflection, then calls notifyAppInstallState for a different package with code "1". It asserts the same download object is still there. Reflection is needed because the field is private.